The internal property on the graphics font class that reports whether a font may be subset is named IncreaseMenuItem, which says nothing about what it does. It should have a name that states its purpose, so that the font and embedding code reads plainly. The file also carries using directives it no longer needs, which should go.

The class keeps a private flag, optionsCount. It starts true only for fonts built from a stream, and once the internal IncreaseMenuItem property clears it, it cannot be set again. That property is really the switch for whether the font may be subset, but its name points at menus, so every caller reads wrongly. I am renaming it CanSubset and updating the doc comment on the field to refer to the new name. Its getter and setter bodies stay as they are, so the one-way rule keeps working. Callers in other files need the same rename, probably in the font embedding and writing code, and the compiler will list any I miss.

While I'm in this file I'm also dropping the using directives for Graphics.Fonts, Core.Filters and Core.Fonts. They look unused here, and the build will confirm that. The behavior doesn't change, so existing tests should still pass. A small test should still pin down that CanSubset is true for a stream-built font and that once it is set to false, setting it to true leaves it false.